Two comments in the filesystem check point at other code by raw line number ("at 134", "the setter at 85"). Those numbers go stale whenever the file shifts, and they send readers to the wrong place. The comments should name the code they mean, so they stay correct as the file changes.

Two comments point by line number. The first sits above the OK/CRITICAL exit in Run and explains that `corruptFiles.Remove(corruptFiles.Length - 3, 3)` trims the trailing " - " separator. It says that separator is appended per corrupt file "at 134". The append actually happens inside walkDirectoryTree, which loops over `files` and tests `file.Length % filesize`. The second comment, inside that loop, says "the setter at 85 accepts any integer" to explain why -1 is only a "not set" marker. As I read it, the value comes from parsing in Run rather than from a property setter, so the wording is off as well as the number.

I'm replacing both numbers with the names of the places they mean: walkDirectoryTree for the separator append, and parsing in Run for where filesize gets its value. That holds up when lines move. Nothing else changes, because these are comments only. There is no behaviour to test, so a build is enough to confirm nothing else was touched.